The v0.0.1 Model API protocol parser no longer compiles against the shared protocol contract, which now expects every protocol version to support reading customer information from a response. Version 0.0.1 has no such request, so I want it to build again and to fail clearly if anyone tries it there. While I'm in the file, I also want its stale imports removed.

This class parses response messages into results. GetErrorLogs, for example, converts the message through EnsureModelApiDtoConverter, and the failure path throws ModelApiProtocolException. The shared interface probably now declares a GetCustomerInformation method that takes a response message and gives back a CustomerInformation through an out parameter. Version 0.0.1 does not implement it, which is the build break. The builder for this version has no customer information request either, so no 0.0.1 message could ever carry that data. I'll add the method and have it throw NotImplementedException, with a comment saying the builder lacks the request too. Throwing also settles the out parameter without a placeholder value.

I'm not returning a failed Result or throwing ModelApiProtocolException. Either one would suggest the message arrived and was malformed, when the operation simply does not exist in this version. The file also imports Common.Data.StateDb, Messages.Def.Values and Data.Shared.Attribute, which it appears not to use. Sibling files are dropping the same imports, so I'll remove them here too. A test should pin down that calling GetCustomerInformation on the 0.0.1 parser throws NotImplementedException, and that GetErrorLogs behaves as it does now.